The test fixtures wait for freshly started processes (pebble, redis-server, the sentinel test hosts) to accept connections on a local port, each in its own slightly different way. Make the waiting behave the same everywhere, with clear failures naming the process.

Right now the sentinel test host starts the program and loops, opening a TcpClient to 127.0.0.1 on the port and sleeping 100 ms after each SocketException. The exception filter keeps retrying only while fewer than 30_000 ms have been counted and the process has not exited. When either condition fails, the raw SocketException escapes, so a crashed program and a slow one look the same and neither names the program. PebbleFixture has its own private WaitForPort that uses assertions, and SentinelSetupFixture polls an Answers helper with Task.Delay. That makes three copies with three different ways of failing.

I'll move this into one static helper in HostSetup. It will take the process, a display name, the port and a seconds limit that defaults to 10. It will assert that the process has not exited before each try, and it will call Assert.Fail naming the program and port when time runs out. Here I keep the 30-second budget and pass program as the name. Pebble and redis-server use the default. Their unused private helpers and the System.Net/Sockets usings go away. The redis wait becomes a blocking sleep instead of an awaited delay, which is probably fine inside fixture setup. The budget counts only sleep time, not the time spent connecting. A test should check that a program that exits early fails with "<name> exited at start", and that one that never listens fails with the "did not listen" message.